Scheduled jobs are supposed to begin at their configured start time of day, with their repeat interval counted from that time. Instead, every trigger fires immediately and the configured time is ignored, so jobs run whenever the service starts. Each trigger should start at its start time, while job types that have no schedule still start immediately.

In the trigger builder, the code first sets StartAt from the configured startTime. It then calls trigger.StartNow() without any condition, and the existing comment admits that this overrides the computed start time. As a result, every trigger's StartTimeUtc is "now". I mean to make StartNow apply only in the else branch, for types that have no schedule. Scheduled types then keep the StartAt value taken from Convert.ToDateTime(startTime). Because the misfire instruction is FireNow, a start time that has already passed today probably still fires at once, so nothing is lost for jobs whose time has gone by.

In the test, the VetoAll listener stays in place, but its comment should explain the new reason: a start time already past today fires immediately. The test should pin down that the triggers, as built and before any fire or reschedule, have StartTimeUtc equal to today at 08:30. I'm assuming the fixture's start time is 08:30, which I should confirm against the settings.